Saves written before the newest stats and menu tabs were added can break the shop: their arrays are shorter than the current enums, so indexing the new entries fails. Old saves should load with the new entries filled in at their defaults. Loading should also accept only the game's own data and plain values, refusing any other type a file names.

After loading, StatData only fixes Damage and FireRate as unlocked. It never checks that statLevel and statUnlocked are as long as STAT.NUM_STAT. ResourceData has the same gap for tabUnlocked against MENU_TAB.NUM_IDS. An older file keeps its old lengths, and anything indexing a newer STAT or tab goes out of range. I'll resize to the enum count. Array.Resize keeps existing values, fills the tail with 0 and false, and trims a longer array. I resize both stat arrays when statLevel's length is wrong, because they are written together. A mismatch only in statUnlocked would go unnoticed.

Separately, each manager's Load hands BinaryFormatter the file with no restriction on which types it builds. I'll give every manager a shared SerializationBinder. It allows primitives, DateTime, the game assembly's own types, and arrays or List, Dictionary, KeyValuePair and the default comparer over those. Any other type, or one that can't be resolved, throws SerializationException. The existing load fallback probably handles that. The test should load a six-stat, three-tab save. It should check that no exception appears, that "DamageLevel: 2" shows, and that both arrays match the enum counts.